The cross transition between scenes doesn't animate. Process only checks whether elapsed time has reached the duration and never moves the pixelate or fade effects, so the screen shows no visible crossover. Both effects should run forward while the transition goes Out and backward while it comes In, each on its own start offset and duration.

Right now Process in SMAnimationCross only returns elapsedTime < duration. That keeps the transition alive for the full duration, but pixelateProgress and fadeProgress never change, so the rendering probably stays stuck at its starting value. Each effect already has its own start offset and duration field. The simplest fix is to compute each progress as (elapsedTime − startOffset) / effectDuration and clamp it to 0..1. Before the offset it then sits at 0, and after its window it holds at 1. I keep the existing return so the overall duration still decides when the transition ends.

For the In state I invert both values, so the same timing plays back from 1 to 0. That saves me from adding separate In offsets. I assume state is the base-class field and that the effect durations are nonzero, but I should still check that. A test should pin down the value at offset boundaries, clamping past the end, and the inversion on In.